Cloud-save login on Android sends the user channel where the app ID belongs, so the native side gets the wrong app identity. Separately, the web request that fetches the ad settings is never released after it finishes. Login should carry the real app ID, and finished requests should free their resources.

In `DoAndroidCloudLogin` I call `_plugin.Call("doAndroidCloudLogin", ...)` with `userOpenID`, `cs_userChannel`, `cs_token`, `cs_userChannel`, `cs_sign`. The channel appears twice and `cs_userAppID` is never passed. The second and fourth slots clearly mean different things, so the second should be `cs_userAppID`. I keep the call order as it is, because the native `doAndroidCloudLogin` signature probably expects exactly five strings in that order. A test should check that the plugin receives openID, app ID, token, channel and sign in those positions.

In the ad-settings coroutine, the `WWW` is yielded and then left to the garbage collector, which holds on to native buffers. I want to dispose it as soon as it completes. This matches the `Dispose` calls I'm adding to other request coroutines. Before I put it right after the yield, I have to confirm that nothing later in the coroutine reads `w.text` or `w.error`. If something does, the dispose must go after those reads.